The rover and tools tests run their HUD clicks, pilot commands and heat-map export right after a fresh game is created. At that point the opening fade is still playing: the clock is stopped and the HUD is not yet shown. The tests should act only once the game is really playable, as a player would, so their results reflect normal play.

Right now each test in RoverAndToolsTests opens a session with GameStart.NewGame(2) and sends commands straight away. A new game starts with a fade, and the clock only runs and the HUD only appears once that fade ends, which takes roughly 11 seconds. So the brake and transmission buttons and the pilot boarding are probably driven against a scene that is not yet interactive. The tests then either depend on the HUD being reachable too early or pass for reasons that have nothing to do with play.

I want a small private helper, Started(), that creates the game and runs "frames 340" before returning the session. Each test then takes its session from that helper and the test bodies stay as they are. I am doing the same in the controls tests. I prefer one helper per class over a shared base so each test file stays self-contained. The helper returns the session unwrapped, so the `using` in each test still disposes it. The tests should still show the toggles, the rover's drive to its target and the PNG export working in a running game.